When a scheduled linking trigger fires and the system trigger run throws, the failure escapes the timer callback unhandled. This can take down the server process or silently kill the scheduled work. A failing run should be logged and the server should keep running.

The timer callback is an async lambda passed as an Action<ITaskManagerHandle>, which makes it async void. It creates a scope, resolves ILinkingManager and awaits TriggerSystem. The try/catch around it only covers registering the task. It does not cover the callback running later. So an exception from scope creation, from GetRequiredService, or from TriggerSystem has no awaiting caller to catch it. In an async void method it is rethrown on the thread pool, which typically crashes the process.

The cleaner fix would be to change the delegate to Func<ITaskManagerHandle, Task> so the task manager can observe failures. That changes the task manager's contract, and every place that registers a task would then need a look. Instead I wrap the whole callback body, including scope creation, in a try/catch and log through _logger.LogError. The other scheduler file uses the same pattern and needs the same guard. A test should make TriggerSystem throw, then check that the error is logged and the process keeps running.